The arm animations misbehave when moves overlap. If a hand move starts while the arms are still going back to rest, the two motions mix, the hands snap back partway through the move, and the floating effect comes back on the hand that should be moving. Sending the arms to rest does not stop a move that is still running. Switching from one hand to the other leaves the first hand moving. A new move can end early, and a two-hand move with no follow-up event can still fire an older chained event. Each move should run cleanly and in full from the rest position.

Right now Update moves the hands whenever `activated` is set, advancing `timer` and pushing `leftHand`/`rightHand` by the vertical and horizontal speeds. Separately, once `returningOriginalPosition` is set and `returntimer` passes 0.1 s, it snaps both hands to their stored local rest positions and switches `FloatingIslandDisplay` back on for both. Nothing stops these two paths from running in the same frames. A move started during the return gets applied on top of the return, and the snap wipes out whatever it achieved. The snap also turns floating back on for a hand that `MoveOneHand` just turned off, so the floating effect and the move fight each other.

I want a move that arrives during the return to wait. The simplest rule is to advance and apply a move only when `activated` is set and we are not returning. The move's `timer` then doesn't run while it waits, so once the snap lands the move gets its whole `totalTime` from rest. At the snap, I enable floating only on a hand that is not flagged as moving, so `!leftEnabled` and `!rightEnabled`. I prefer this to cancelling the pending move or to cutting the return short. Cancelling would drop a request the caller made on purpose. Cutting the return short would leave the lerp's leftover on the hands, and that leftover is exactly what the snap exists to remove.

`SetArmsToDefaultPosition` should also end any move still in progress. Otherwise the old move keeps pushing the hands through the return, and its flags later keep floating off after the snap. So it clears `activated`, `leftEnabled` and `rightEnabled` before it starts the return. Because a move started afterwards sets those again, the gating above makes it wait rather than be lost.

In `MoveOneHand`, choosing one hand has to stop the other, or a previous right-hand move keeps going when the left is chosen. I clear the opposite flag in each branch. A `handSelected` outside 0 and 1 still touches neither flag, as the doc comment says. Both `MoveOneHand` and the both-hands move also need to reset `timer` to 0 when they start. Otherwise the new move probably inherits whatever the last one left and ends before its `totalTime`.

The both-hands move currently keeps an earlier chain when `followingEvent` is null. That means an unrelated `nextEvent` can still be sent to `StateMachinesManager.armsm` when the new move finishes. The existing comment describes `MoveOneHand` as clearing the chain in that case, so I make the both-hands move do the same: set `isChain` false and `nextEvent` null. I'll update the comments at the snap, on `SetArmsToDefaultPosition`, and in the `MoveOneHand` summary to match. Callers that relied on the old chain surviving should probably be checked, but keeping it seems more like an oversight than a feature.

A test should start a one-hand move right after `SetArmsToDefaultPosition` and check four things. The hand should not move before the 0.1 s snap. After the snap it should sit exactly at rest with floating still off, and it should then travel for the full time. The other hand should keep floating. Further tests should check that choosing the other hand stops the first one, and that a both-hands move with a null following event does not fire an earlier chained event.